The rate-us panel test turns the panel on and sets its rate and feedback addresses itself before login. That means it checks the test's own setup rather than what the game ships with. The test should rely on the shipped settings to switch the panel on and supply its addresses.

Today RateUsAnswersEachOfItsButtons passes a setup action to OfflineGame.Login. That action sets CSSceneManager.s_instance.m_IsFive to true and fills m_FiveStarUrl and m_TucaoUrl with local addresses. The panel appearing in the lobby therefore proves nothing about the real settings. The comment already says the panel is "switched on by the settings". Elsewhere, TopUpOn is to stop forcing m_IsUseIAP, and its comment is to say the shipped settings turn top-up on later. So it seems the shipped settings are now expected to carry these values, including addresses that come from channelVersion. The test should lean on them the same way.

I plan to call the plain OfflineGame.Login() and keep the rest of the test unchanged. I'll also update the comment so it names the shipped settings and channelVersion as the source of the addresses. The test still runs Engine.Frames(30), then asserts that the evaluation panel is active in the hierarchy, then clicks the one of BtnMove, BtnTucao and BtnNoWay that its case names. That check, passing only with the shipped settings in play, is what should pin this down.